The archive controllers guard their actions with bare numeric permission codes such as 9012 and 9013. Nobody can tell which privilege a number stands for, and a typo goes unnoticed. The checks should name the privilege they enforce while every endpoint still requires exactly the same code as today.

Today the storage-capacity controller decorates its POST save action with DALTATOPermissionAction(9013) and GetUserArchiveStorageSearch with DALTATOPermissionAction(9012). The sibling archive controllers do the same: folders, approve documents, categories, tags and corp document types all use literals in the 9000s. A shared enum in DAL.Archive, ArchivePrivileges, gives each code a name. I cast the member to int at each attribute site, because the attribute constructor probably takes an int, and a cast is less disruptive than adding an enum overload to the attribute. Here that means StorageCapacitySave and UsersArchiveStorageCapacityView, plus a using for DAL.Archive.

The main risk is that the numbers drift. The enum members need to keep exactly 9013 and 9012, and the same holds for every other controller being converted at the same time. Several actions share a code, for example folder save and ChangeFolderParent, and those must stay on one member. A test, or at least a reflection check, should confirm that each action's attribute still resolves to its previous integer.